The airplane-selection code wraps its Resources.Load casts in redundant parentheses, which makes the lines noisier than they need to be. Tidy these casts so the code is easier to read, while keeping exactly the same loading and sound-playing behavior.

When a new airplane is centered, the code loads the airplane's config TextAsset from "AircraftCreator/TODO/" plus the trimmed airplane name. It reads the "Sound_stage1:" value through getConfigurationValue, then loads an AudioClip from "AircraftCreator/Sounds/" and plays it on the centered image's AudioSource. Both casts wrap the Resources.Load call in extra parentheses. A cast binds to the whole invocation anyway, so the parentheses change nothing and only add clutter.

I'm only dropping the extra parentheses and keeping the explicit casts. Switching to "as" or to generic Resources.Load<T> would change behavior: a wrong asset type would become null instead of throwing, and the comment says a missing config asset already throws inside getConfigurationValue. Paths, the key string and the play logic stay the same. A test would check that selecting an airplane still sets and plays the same clip. The same cleanup is going into the percent calculation elsewhere, along with fixing a misspelled local variable name there.